The diagnostics export and import split file paths by looking for a hard-coded backslash. On systems where the path separator is not a backslash, the folder part comes out wrong. Table text files then land in the wrong place, imported file names keep their folder, and the unpack folder is built incorrectly. Path handling should work with the platform's native separator.

The class finds the folder part of a path with InStrRev against a literal "\" in three places. The export routine trims export_file_location down to its folder so the table text files go beside the zip. The import loop takes everything after the last separator as file_name before calling get_table_name. unpack_zip uses the folder of the zip to build a "temp" directory beside it. On a platform whose separator is "/", InStrRev returns 0 when the path has no backslash. Left then yields an empty folder, Right returns the whole path, and "temp" ends up relative to the working directory. I am switching each search to Path.DirectorySeparatorChar so it follows the running platform. That keeps the same InStrRev/Left/Right logic and trailing-separator behaviour the comments describe.

Path.GetDirectoryName or Path.GetFileName would be tidier. But GetDirectoryName drops the trailing separator that the concatenation with "temp" and the text-file names probably depend on, so I am keeping the change minimal. One edge case remains: a Windows path that uses "/" still won't split, because AltDirectorySeparatorChar is not considered. A test should check the folder, file name and temp paths for a native-separator path.